Generated SQL is wrong for some criteria values. A name such as O'Brien should come out as the single literal 'O''BRIEN', quoted exactly once, in both Oracle and MSSql. Aggregate criteria such as Count(phone)=3:null should be read as numbers, giving a plain sN.cntN >= 3, not as text from the underlying column. Wrong literals break queries or return the wrong rows.

Right now, when a criterion's data type is string, the values from the first parse go through StringPreParsing, which doubles every apostrophe before Scaner.Parse runs again. The expected output for name=O'Brien has the quote doubled once, so I think the doubling probably also happens when the literal is written into SQL, and the two steps together corrupt the value. I need to check that the value formatter for strings really doubles quotes. If it does, I will remove StringPreParsing and its else-if branch so strings take the generic path. The escaping then happens in one place, and the value stays intact until it is formatted. DateTime values still go through DateTimePreParsing.

For function criteria, when a function declares a returnType, only ci.DataType is overwritten today. UseParseDataType probably still holds the column's type, so Count(phone) over a string column parses "3" as text. I will set both from func.returnType, in both places where the function is resolved. Tests should check the O'Brien literal, the decimal range, and the Count form with an open upper bound, each in both dialects.